The Gun script carries some redundant code. The car and game lookups are cast to types they already return, and the fire-position vector gets assigned a value that is always overwritten. It should read as plainly as the other scripts being tidied, with no change in behaviour.

Right now Gun's setup does `transform.parent.GetComponent<Car>() as Car` and `Object.FindObjectOfType<Game>() as Game`. Both generic calls already return the right type, so the `as` casts do nothing. Because Gun derives from MonoBehaviour, the `Object.` qualifier isn't needed either. Further down, the firing code sets `v = Vector3.zero` and then immediately sets `v` again in both branches of the `if (firePoint)` / else that follows. The zero value is never read, and since the if/else always assigns `v`, dropping the line still satisfies definite assignment.

I'm keeping this to the same kind of mechanical tidy-up that Stoplight and StreamBundle are getting: dropping `this.` and extra parentheses. I'm not restructuring any logic. Nothing should change at runtime. `car` and `g` resolve to the same objects, and the `g != null` guard around `mouseAimEnabled` stays. A test only has to confirm that Gun still finds its Car and Game and that the fire origin is unchanged, both with and without a firePoint.